The price check (the second toolbar button) on a RALMEDEX import can judge one booking by another booking's children. When a booking has no children, the child ages used for its price lookup are not taken from that booking's own guests, so they can carry over from whatever booking was checked before. A file that mixes bookings with and without children can then flag the wrong rows as "Fiyat Bulunamadı". The check should price each booking by its own child ages, so only bookings that truly have no matching contract are flagged. It must also still return normally.

In the price check, each booking's children and infants are picked from its guest titles into chdList. The CHD value used for the age-based lookup is only rebuilt inside the branch that runs when chdList has entries. The existing comment says it plainly: with no children, CHD keeps whatever value the previous booking left in it. So a childless booking's outcome depends on which booking came before it and what children that one had. That stale state is the cause I have to remove.

The fix in the check is small. I will build CHD from this booking's chdList with YasHesapla right after the list is made, before any branching. A booking with no children then gets the empty slots from its own guests, not leftovers, and the comment in the else branch should say so. I prefer this over clearing CHD only in the childless path. Building it once from the booking's own guests makes every path start from the same per-booking value. Whether the with-children branch then rebuilds or adjusts CHD for the Samo case is existing behaviour, and I leave it alone.

The tests need child data before they can catch this. The summer contracts only offer two adults, so I am adding a second accommodation type: two adults plus one child, with the child band from 2 to 11. The RALMEDEX file builder takes bare voucher strings today. It will take a voucher paired with an optional child age instead. When an age is given, the child-count column becomes "1" instead of "0", and a third guest titled "CHD." with that age is added to the JSON column. The existing import test only changes to pass null ages, so its two-adult expectations stay as they are.

For the new test I am choosing a mix that matters: R-1 without children and R-2 with a child of 15. Fifteen is outside the 2 to 11 band, so R-2 honestly has no price, while R-1 matches the plain two-adult type. The test should pin two things. First, the dialogs raised by the price check are exactly one "Fiyat Bulunamadı". Second, across the grid rows, only the second row's ErrorMessage contains that text, giving false then true. That catches both a childless booking borrowing a child age and a child booking losing its own age.

I also want the test to fail cleanly if the check never returns, instead of hanging the whole run. A stuck test could come from bad child state in this loop, though I can't say for sure that it does. I will arm a one-minute timer that sets a flag and aborts the test thread. I catch the ThreadAbortException and reset the abort, then assert the flag is false with a clear message before the other assertions. Thread.Abort only works on the classic framework. This WinForms and DevExpress suite probably runs there, but that is worth confirming.

One edge case I still need to look at is the infant path. chdList also picks up titles containing "Inf", and YasHesapla then has to make sense of those ages too. The null-Titler comment warns that Contains throws. My change does not touch that filter, so that behaviour stays as it is.